The shared special-activity type enum no longer has SpecialActType_LoginDayGift, SPECIAL_ACT_TYPE_CUSTOM_2 or activity_lucky, so the client no longer builds. The cumulative (7-day) login activity proxy still looks up, subscribes to and reads its activity data under the retired login-gift name. It needs to follow the current protocol's total-login activity type. That way the menu entry, the panel and live updates keep working against what the server now sends. The open/closed rules, the menu handling and the update behaviour should stay as they are now.

Today the cumulative login proxy keys everything on SpecialActType.SpecialActType_LoginDayGift. During registration it subscribes to ActProxy's activeUpdateRaff. If m_SpecialInfo has no entry for that type, or the entry's ifOpen is 0, it removes the CumulativeLogin menu and returns, leaving D_info untouched. Otherwise it stores the entry in D_info, calls Set7dayPoint and adds the menu. ShowPanel runs the same closed check and returns quietly, then refreshes D_info before building the panel. upDateActInfo always calls Set7dayPoint first. It then bails if the entry is missing or the incoming key is some other type, and otherwise refreshes D_info and invokes upDateActInfoHander.

The cause is outside this class. The special-activity enum has dropped the value-15 login-gift member, along with CUSTOM_2 and activity_lucky. The replacement protocol names follow the enmSpecialActType_ prefix, and the total-login activity is enmSpecialActType_TotalLogin. Every reference here is a compile error until it is pointed at that member. The same migration is happening in the cumulative login panel, which requests and reads the reward, in RandGiftProxy (moving to enmSpecialActType_Zhuanpan) and in LuckyDrawMngProxy (moving to enmSpecialActType_LuckRaffle). Those changes belong with this one, or the build still breaks.

I could keep the old member alive as an alias, or cast a raw number to SpecialActType. Both would keep a name or value the protocol definition no longer carries, and they would hide mismatches with what the server actually sends. Referring to the protocol's own member by name is the straightforward fix, and it matches what the sibling proxies are doing. I'll swap the identifier one-for-one at every use and leave the control flow alone. That includes the ordering in upDateActInfo, where Set7dayPoint runs before any key filtering, and the choice to leave D_info stale when the activity is closed.

I can't tell from this class whether enmSpecialActType_TotalLogin has the same numeric value the old member had. If it differs, m_SpecialInfo lookups now depend on the server filling the dictionary under the new value. That is probably the intent of the protocol update, but the ActProxy code that fills m_SpecialInfo still needs a look to confirm it keys by this enum as received. I also need to search the rest of the project for leftover uses of the three removed names, such as red-point or menu code, and for any other stale enum names of the kind being fixed in GameSetNewPanel and CelebrityMngPanel.

A test should pin down three paths. With no total-login entry in m_SpecialInfo, registration removes the CumulativeLogin menu and ShowPanel does nothing. With an entry whose ifOpen is 0, the same happens. With an open entry, D_info is set and the menu is added. For updates, an activeUpdateRaff event carrying another type must not touch D_info or fire the handler. An event for the total-login type must refresh D_info and call upDateActInfoHander with it.